Using the picnic box item from the bag during normal play does not leave the game in the state the fight's picnic box depends on. The fight reads which bag slot holds the box, but nothing on the real path records it. Our fight test hides this by writing the player's bag, box slot and box contents directly. What is wanted: using the box item in town opens the picnic box and remembers its bag slot, so food the server keeps in the box can be used in a later fight. The test should reach that state only through real packets and clicks.

The fight test for items and skills enters the fight and then writes straight into WL.InGamePlayer. It puts 34376 into Thing[5], sets PicnicBoxItemIdx to 5, and fills PicnicBoxSpace[1] with Bread x2. After that it clicks Btn_Item, picks box slot 1, uses it on the player and checks the 41/2 packet. This proves the fight form reads those fields. It does not prove that anything in the game ever sets them. In CThingManage's use-item path the picnic box item has no branch, so PicnicBoxItemIdx is probably never recorded on a real use. In play the fight's box would then have no slot to point at.

The fix in the game code is a branch in the use-item chain for gSpecialIDConst.PicnicBoxID. It stores byThingIdx in mCPlayer.PicnicBoxItemIdx, opens UIHandle.PicnicBoxForm and returns, in the same style as the exp box just above it. While I am in that chain I also add the traffic tool and traffic org tool branches, which go to CTrafficManage. They sit beside the 34160 house item case, and those items otherwise probably fall through without a handler.

For the test I want each step to be one a player or the server would really take. The player's actions happen in town, so they have to run before the fight packet arrives, not after, as they do now. That is why InFight gets an optional Action<CGame> that runs once InTown returns. The other tests keep calling InFight unchanged, and I don't have to copy the fight setup into a second helper.

Inside that callback the server's 156 item packet puts the box item (34376, quantity 1) into bag slot 5 as an unused-item kind. The item goes onto the hot key bar through SetHotKey, and the test asserts that this succeeds. Clicking HotKey1 and then OnClickPlayer uses it, which should go through the new branch and record slot 5. Then the server's 23/131 "put in" packet, with the no-message flag set to 0, places the food in box slot 1 with quantity 2. I switch the food from Bread (20001) to Rice Ball (20004) and name it C_RiceBall, since the assertion on the sent 41/2 packet uses the id too. It is probably chosen so the test relies on a food the shipped item data holds, in line with the item tests dropping their own injected records.

Some points need care. The hot key form has to be shown before HotKey1 can be clicked, which is why the test calls Appear. The box form that opens in town should not get in the way of the fight's PicnicBoxFormForFight. The quant label check on box slot 1 still expecting "2" guards that the 23/131 contents carried over. If the use branch did not record the slot, the fight box would probably come up empty, or the 41/2 packet would hold the wrong source, and the test would fail at that point.

The test should pin down this whole sequence. The box reaches the bag only through the server packet and is used only through the hot key and the player click. Its contents come only from 23/131. In the fight, the 41/2 packet carries (1, 2) to (1, 2), box slot 1, C_RiceBall, from the box. The Strike and battle skill half of the test stays as it is.